The configuration defaults screen in the CMSGlobal view models has three problems. Configuration files are listed as "Pipe.fm" rather than "Pipe", because only the ".xml" part of "Pipe.fm.xml" is trimmed. Each read of the selected configuration returns a fresh object, so a value the user assigns is lost and edits are saved from a new, unedited instance. Changing the configuration folder does not change where files are read from or saved to, and the list keeps showing the old folder's files. The list should show clean names, the selection should hold its edits, and folder changes should take effect immediately.

Today the configuration list is filled in two places, in the property getter and in the refresh routine. Both call System.IO.Path.GetFileNameWithoutExtension once per file. That strips only the final extension, so "Pipe.fm.xml" becomes "Pipe.fm". The constructor builds m_configurationName as the location plus "\{0}.fm.xml", so the name shown in the list is also the name substituted into that template. I believe the extra ".fm" then ends up in the path as "Pipe.fm.fm.xml", though I still need to check how the template is formatted. Calling GetFileNameWithoutExtension twice removes both ".xml" and ".fm". The change has to be made in both places, because the getter and the refresh routine would otherwise disagree. A name containing an extra dot, such as "A.B.fm.xml", still loses only the last two segments and becomes "A.B", which is what I want.

The SelectedConfiguration getter creates a new ConfigurationDefaultViewModel on every read, so the setter's value is thrown away right after it is stored. The fix is to cache the instance and remember the file name it was built for, in a new field. The getter rebuilds only when nothing is cached or SelectedConfigurationFileName has changed. The setter records the current file name alongside the assigned value, so the next read does not treat the assigned instance as stale. The simpler option of always returning the cached instance is wrong. Switching the selection in the list has to produce a view model for the newly selected file, and comparing file names is the signal for that.

ConfigurationFolder writes Settings.ConfigurationLocation, but m_configurationName is set only once, in the constructor. The comment there even says later changes do not alter it. So after a folder change, the name template still points at the old folder, the cached m_configurationFiles list stays stale, and configurationSettings still holds old data. In the setter I rebuild m_configurationName from the new value and clear both caches. I also raise a change notification for ConfigurationDefaults alongside ConfigurationFolder, so bindings re-read the list and reload it lazily. The constructor comment then needs to say the template is updated when the folder is assigned.

One edge case is a null or empty folder value, which gives "\{0}.fm.xml". That is the same result the constructor already produces when the prompt is cancelled. Clearing configurationSettings assumes its getter reloads lazily when the field is null, and I should confirm that. The selected-configuration cache keys only on file name, so after a folder change a file with the same name in the new folder would reuse the old instance. That is a limitation worth noting but out of scope here.

Tests should pin down four things. A folder holding "Pipe.fm.xml" lists "Pipe", from both the getter and the refresh routine. Two reads of SelectedConfiguration with no selection change return the same instance. An assigned instance is returned by later reads until the file name changes, and a new one appears after it does. Setting ConfigurationFolder updates the path template and leads to the new folder's files being listed.